In the test chamber, portal shots are stopped by invisible trigger volumes. The predefined portal trigger stands between the floor and predefined panel A, so firing at panel A lands the portal on the trigger's surface and not on the panel. The exit zone, the gun pickup stand and the slow-motion tip zone carry the same risk. Trigger zones should be invisible to portal shots, so that a player aiming through one reaches the real wall or panel behind it. Regular solid geometry must still take portals as it does now.

Every trigger volume in the chamber builder goes through global::Build.Box with the trailing flag set to true, which I take to mark it as a trigger. The layer argument says where it lives. The exit box, the "Predefined trigger" box, the gun pickup stand and the "Tip zone slow motion" box all sit on Default, the same layer as solid geometry. The carry tip zone is the only one on a separate layer, Player. The portal gun's raycast probably takes Default into account and probably hits triggers, so any of these boxes can catch a shot. The predefined trigger at (-5.5, 1, 0.5) with size (1.5, 2, 1.5) lies right on the line toward panel A at (-9.85, 1.6, 0.5), so the shot stops inside the room.

I could change the shot code to skip triggers, for example by ignoring trigger colliders in the query. That would change every raycast that uses the same settings and could affect other features that rely on hitting triggers. The cleaner fix is to put the non-player trigger zones on a dedicated Zones layer that the portal raycast's mask leaves out. The scene then states its intent directly, and the shot code needs no special case for colliders. I will leave the carry tip zone on Player, since it was already off Default and probably depends on that layer for its own detection.

Other parts need checking. The Zones layer has to exist in the layer setup this file draws its constants from. The portal shot mask must leave Zones out. The collision matrix must still let the player, and the cube if needed, enter these triggers, or else NextLevel, PredefinedPortalCreate, GunPickup and the tip zone stop firing. I should also make sure no other code looks these objects up through Default.

For the test, I will extend the existing portal-shooting test in PlayerAndPortalTests. It fires portal 1 at (-9.7, 1.6, 0.5), a point on panel A behind the predefined trigger, and asserts that Pcc.portal1.position lands within 0.1 of that point. The existing assertion, that a shot blocked by the cube leaves the portal unchanged, should still pass, which shows solid objects still block shots.